The shared libraries now live under the plain Shared namespace rather than Siemens.Sizer.Shared, so the CE assignment controller code in Desktop.CE.UI.Backend no longer compiles against them. Its imports need to point at the new namespaces so the backend builds again.

This file imports Siemens.Sizer.Shared.CE.DomainModel.Assignment, the CE adapter interfaces, the ControlElectronics domain model, NewAdapterGeneration and the Project adapter interfaces. Those namespaces have lost their Siemens.Sizer prefix, so each import has to become its Shared.* equivalent. The file's own namespace, Desktop.CE.UI.Backend.ControlUnitControllers.Assignment, is already unprefixed and stays as it is. A global using or a namespace alias would only hide the mismatch. A plain rewrite of each import keeps the file consistent with the sibling controllers, which get the same treatment.

Siemens.Sizer.Shared.CE.DomainModel.Commons is an exception. I expect this file uses nothing from it, so I drop it instead of renaming it. I still need to confirm that no type from it is referenced here. The other backend files need the same rename, including their alias directives that spell out full type paths. The check is a clean build with no unresolved types, since no behaviour changes.